The shadow form's code uses confusing names. The handlers it attaches to m_skinMain's SizeChanged and VisibleChanged events carry an unrelated "m_world" prefix, so it is hard to tell which object they listen to. The designer container field is named IContainer, the same as its own type, which makes Dispose read as if it disposes a type. Rename these so the code reads clearly and matches the usual WinForms conventions. Behaviour must not change.

The form follows m_skinMain. It subscribes to LocationChanged, SizeChanged and VisibleChanged. The size handler calls SetBits, and when Shadow is on the visibility handler keeps the shadow in step with the main window. The location handler already has a sensible name, Form_LocationChanged. The other two are called m_world_SizeChanged and m_world_VisibleChanged, although there is no m_world here; it is unclear what that name refers to. I'll rename them to m_skinMain_SizeChanged and m_skinMain_VisibleChanged, the standard field_Event pattern, and update both the subscriptions and the method declarations. These are private handlers wired only in this constructor, but I still want a quick search of the project to confirm nothing else refers to the old names.

The designer field is declared as System.ComponentModel.IContainer IContainer. A field that shares its type's name compiles, but Dispose then reads as IContainer != null and IContainer.Dispose(), which looks like a call on the interface. I'll rename it to components, the name the WinForms designer normally uses. That also keeps future designer regeneration from adding a second container field. I'm choosing a plain rename over deleting the field, because InitializeComponent or later designer output may rely on it; that needs a look. No test pins down behaviour beyond building cleanly. A quick manual check is that the shadow still resizes and shows or hides with the main form, and that disposing the form raises no errors.